The Notes adapter config singleton has three problems. A thread can pick up the shared instance while another thread is still loading it, and then read half-filled or cleared settings. When loading the config throws, everything is quietly reset and nobody can tell why, because LastError stays empty unless a path lookup failed. In the debug mailboxes section, comments and stray text next to the entries are treated as mailbox entries. I want callers to only ever get a fully loaded config, a failed load to say what went wrong, and only real child elements to count as mailboxes.

Right now getInstance uses double-checked locking. Under s_lock it assigns `new TImpl()` to s_instance and only then calls initialize on it. The comment there admits the problem: another thread on the unlocked fast path can see a non-null s_instance and use it while initialize is still running. initialize starts by calling clear(), so that thread could read fields that were just wiped or only partly read. The field is also not volatile, so nothing stops the write of the reference from becoming visible before the object's own fields.

The fix for the race is to build and initialize into a local variable and assign s_instance only after initialize returns. I will also make the field volatile so the fast-path read is ordered after the constructor's and initialize's writes. Lazy<T> or taking the lock on every call would also work. Keeping the existing double-checked shape is the smaller change, though, and it keeps one lock and one singleton per TImpl, which the class comment describes. I will update the doc comment on getInstance to say the instance is published only once initialized.

For errors, initialize uses a bare catch that calls clear() and throws away the exception. I will catch Exception and, after clearing, set m_LastError to e.Message only if it is still null. The reason is that a failed path lookup has already set its own, more specific message. One thing to verify: clear() must not reset m_LastError. If it does, the path-lookup message is lost before this line runs, and the fallback always wins. The doc comment on addAdapterInitialization should also mention that an exception from it sets LastError, because derived configs rely on that hook.

For debug mailboxes, the loop calls SelectChildren(XPathNodeType.All). That returns comment and text nodes as well as elements, and their values go through add(). So a comment becomes a mailbox key, and whitespace is probably only dropped by the empty-value check. Switching to XPathNodeType.Element limits the loop to real entries. Empty values and duplicate keys are still skipped without a message, and when the mailboxes node is missing the dereference still throws. In that case the list stays null while the listing type keeps its parsed value. I will update the inline comments to match.

Tests should cover several cases. One: many threads calling the instance accessor at the same time all get the same object, fully loaded, with no thread seeing cleared settings. Two: a config whose derived hook throws ends up cleared, with LastError holding that exception's message. Three: a failing path lookup keeps its own LastError and does not have it overwritten. Four: a mailboxes section with comments and whitespace between entries yields only the element entries.